Paged queries for assignee timeline events can come back in an arbitrary order within a page. The outer query filters on the row-number range but never orders by it. Each page should list its rows in the same order the inner row numbering assigned, so paging stays consistent.

The paging path wraps the inner query in "SELECT {columns} FROM (" and then closes it with ") as {table} WHERE RowNum BETWEEN start AND end". Start is StartRowIndex + 1 and end is StartRowIndex + MaximumRows, which converts the 0-based index to the 1-based RowNum. That picks the correct set of rows. Without an ORDER BY on the outer SELECT, though, the database is free to return those rows in any order. The ordering inside the row-number expression only assigns the numbers; it does not order the final result.

The smallest fix is to append "ORDER BY RowNum" to the same format string. RowNum already encodes the caller's requested sort, so I don't need to rebuild the original sort expression in the outer query. The BETWEEN bounds and the arguments stay exactly as they are. A test should build a paged query and check that the generated SQL ends with the BETWEEN range followed by ORDER BY RowNum, with the bounds unchanged. Sibling generated providers probably have the same gap and need a look.